When a document's payer, recipient or client address id points to a record that no longer exists, the lookup returns nothing and a null entry ends up in the collected customer or address list. Later code that walks those lists can then trip over the null. Missing references should leave the document's property null and keep nulls out of the lists.

Right now, for each document, the code loads the payer by PayerId and the recipient by RecipientId through ClM_Customer.LoadCustomer(...).SingleOrDefault(), and the client address through LoadAddressHistory(...).SingleOrDefault(). It assigns the result to vrpDocument.Payer, vrpDocument.Recipient or vrlDocument.Client and then adds it to vlCustomerList or vlAddressList without checking it. The comments already say that when nothing matches, the property is set to null, which is fine. But that null is also added to the list. These lists probably act as a cache that is searched in the branches not visible here, or are used further on, so a null element can throw on member access.

I keep the null assignment on the document and only guard the Add with a null check at each of the three sites. This keeps the current meaning of "no match". I leave the SingleOrDefault multiple-match behaviour as it is. Other places that fill these lists probably need the same review. A test should load documents whose payer, recipient and address ids match no record, and assert that the properties are null and that the lists hold no nulls.